When an existing ARC2 menu that has a room-combine item is edited in the controller wizard and then finished, that item's button assignment does not reliably survive. Editing should keep the room-combine control assignment exactly as it was, the same way the mute, OC and noise-gen options already do.

In this file, while zone data is being handed to the wizard pages, the mute, OC and noise-gen toggle pages each get siteFile.zoneData along with their own eTogglePageType. The room-combine options page, wizardSelectARC2RoomCombineOptionsPage, gets nothing here. The comment already says the page type is the only thing that distinguishes these shared-class pages. So when editing a RoomCombine menu item, its page probably has no zone list, or not the right mode, to match the stored controlParam against, and the controller number can be lost. My fix is to give it the same setZoneData call with eTogglePageType.roomCombine, next to its siblings, and to add it to the comment.

The other site that feeds buttonsZones to the mute page also needs the room-combine page added there. A test should open an existing ARC2 menu with a RoomCombine item whose controlParam has ControllerNumber 192, take the edit path and finish, then assert that the number is still 192.